Generated level files use the PASS keywords 5 for the one-star score, 6 for ice, 7 for box, 8 for collect and 9 for the boss, but the stage loader reads keyword 5 as a monster goal and keyword 9 as an animal goal. Every level therefore loads the wrong pass conditions. The loader should read these keywords the way the level data means them. It should also keep finding the step limit once the step entry of the stage type enum is renamed.

Right now m_PassTypeKeyword lists "5" to "12", and the loader maps keyword i to StagePassType.SPT_Monster + i. The comments label 5 as Monster, 9 and 10 as Animal and Toy, and 11 and 12 as TT_ChocolateBox and TT_Vine. The level generator writes "(5,score)" for the one-star score and then 6, 7, 8 and 9 for ice, box, collect and boss, so 5 and 9 decode wrongly. I'll change the base to SPT_Score and fix the comments to Score, Ice, Box, Collect, Monster, Step, Animal and Toy. Remapping a few keywords by hand would break the index rule that the comment next to the loop depends on. The catch is that the rule only works if StagePassType lists those members in that order and without gaps, starting at SPT_Score. I still need to check the enum and reorder it if needed.

The generator writes LEVEL "0" and describes it as StageType.Stage_Step, so the step entry probably gets renamed. GetTotalStep and the loop that fills stStageConditionData.Step both compare against StageType.Step, so both need to follow the rename. Their behaviour stays as it is: GetTotalStep returns the first match, and the other loop keeps the last. A test should load a generated level and check three things: "(5,…)" becomes SPT_Score with the one-star value, "(9,1)" becomes SPT_Monster, and GetTotalStep returns the configured steps.